Tests that need to call game code directly, with no tap able to reach it, cannot get the first scene as the start builds it. Main builds the scene and then hands control to the player reading stdin. In-process tests need that same scene without the stdin loop taking over.

Today GameStart.Main does two things at once. It builds the first scene: UI Root, Container, AdPanel and the utility objects such as AdfurikunUtility and GoogleAnalyticsV4. Then it calls Player.Run(Console.In), which blocks on input. A test fixture that wants the real starting scene has no way in except through Main, and going through Main means being stuck in the read loop. The other choice is to copy the build steps into the test, and that copy would drift away from the real start.

So I split Main. Everything up to and including the last Build call moves into a public static BuildFirstScene, and Main becomes BuildFirstScene followed by Player.Run(Console.In). The order of object creation stays the same, so the scene-driven tests should not notice. The in-process fixture can then set its environment variables, call BuildFirstScene, and pump Player.Frame itself until UserGuest appears. A test should check that this path yields the same objects the stdin path does.